The loader for a field's possible search values stops resolving its `Dictionary` type once a second type with that simple name, a translation dictionary, enters scope. The method should keep returning and parsing the data-model dictionary entries, so the build stays clean and the behaviour is unchanged.

`LoadSearchDictionaryData` declares `List<Dictionary>` as its return type. When the fetched items are non-null and non-empty, it builds the result with `Dictionary.Parse(items)`. Both uses rely on the bare name `Dictionary` binding to the data-model class. Another `Dictionary` type that offers `GetTranslation` now probably becomes visible here, so the name turns ambiguous or binds to the wrong class. Generic `System.Collections.Generic.Dictionary<,>` has a different arity, so it is not the conflict.

I qualify both spots as `Data.Dictionary`. From inside `ZenteVex.REST.DataLoaders`, that probably resolves to the model namespace. I prefer this to a using alias or a rename because it touches only the two spots and leaves the model type and its other callers alone. The method's signature changes only in spelling, but callers that name the element type, and other files using the bare `Dictionary`, still need a look. The compile itself is the main check. A test should also pin down that non-empty items still come back as parsed dictionary entries.